Collection methods such as VehicleParkingAttachmentVehicleParkingFKs take a free-text sqlFilter and paste it straight into the SQL they run, so a caller can slip in anything, not just a WHERE condition. Filters that are not plain conditions should be rejected before any query runs.

Right now this method builds the query by concatenation. It selects from 0709.VehicleParkingAttachment where VehicleParkingFK equals EntryID, then appends sqlFilter as is when it is empty or starts with " and ", and otherwise puts " and " in front of it. Nothing checks what the text contains, and many other navigation methods follow the same pattern. Moving every caller to parameters would mean changing the string-filter contract that callers rely on. So instead I'm adding a guard clause at the top that calls ErpWeb.Services.Models.CRUD.IsFilterCondition(sqlFilter) and throws an Exception("Invalid filter") when it fails. It goes first, before any query is built or any context is opened, and the same line goes into every sibling method.

The validator has to accept the default empty string, and probably a leading "and". This method handles null through string.IsNullOrEmpty, so IsFilterCondition's null handling needs a look. The Deaths variant treats a filter starting with "order by" as a special case, so I need to check whether the validator allows that. A test should confirm three things. An empty filter still returns the attachments. A simple condition still narrows the results. A filter carrying extra statements or comment markers throws "Invalid filter" and never reaches the database.